The helper extensions are awkward for the new persistence serializer and its tests. Strings can't be turned into a SecureString with a fluent call. Parsed dates can't easily have their DateTimeKind restored. Date parsing should follow the current culture rather than forcing the invariant one.

Right now `CreateSecureString` is a plain static method, so callers must write `AH.CreateSecureString(x)` and can't chain it off a string. Making `value` a `this` parameter keeps the static call working, which the persistence test still uses, and it also allows `x.CreateSecureString()`. Dates are the other gap. When a DateTime is parsed back from persisted text, its `Kind` probably comes back Unspecified or Local, not what was stored. Reaching for `DateTime.SpecifyKind` inline is clumsy. A small `SetKind` extension reads better at the call site.

`ParseDate` currently passes `CultureInfo.InvariantCulture` with `DateTimeStyles.None`. I'm switching it to the plain `DateTime.TryParse(value, out ...)` overload, which uses the current culture. That is probably meant for user-entered text, and I need to check every existing caller. Any caller that feeds it machine-written, culture-neutral strings should use its own invariant parse instead. `ParseInt` stays invariant. A test should check that a UTC DateTime survives a persistence round trip. Since DateTime equality ignores `Kind`, the test should assert `Kind` explicitly.